Looking up a missing key on a JSON value gives back a null-object value. Code that checks `Get(key) == null` therefore never sees it as null and goes on as if the key existed. Both styles, `== null` and `IsNull()`, should mean "absent" so callers behave correctly.

JsonValue has no equality operators, so `==` is a reference comparison. A missing key probably reads as a JsonNull instance, not a real null reference, so `Get(key) == null` is false even though `Get(key).IsNull()` is true. I'll overload `==` and `!=` on JsonValue. Two operands compare equal when both are "null-like", meaning a real null or a JsonNull. Otherwise the operator falls back to ReferenceEquals, which keeps today's identity semantics for real values. I'm choosing this over rewriting every caller to use IsNull(), because both styles already appear in callers.

Once `==` is overloaded, any `json != null` check inside the class would go through the operator and treat a JsonNull as null, so Unwrap's check has to become `(object)json != null`. The operator itself has to use object casts, or its own null checks would recurse into itself. Other `== null` checks on JsonValue elsewhere still need a review. The compiler will probably warn that Equals and GetHashCode are not overridden. A test should pin down that a missing key compares equal to null, that a non-null value compares unequal, and that two distinct non-null values stay unequal.